In the telemetry code that builds messaging action item data, the toast display count is held in a local variable named `num`, which says nothing about its contents. Give it a descriptive name so the -1 handling and the reported total are easy to follow. Behaviour must not change.

At present the telemetry builder asks `IMessageHistoryProvider.GetToastDisplayCount` for a count, passing the digest's id, category and the `OnlyShowAfterRevokedInVantage` flag. It stores the result in `num`. If that is -1, `totalDisplayCount` is set to "0"; otherwise it is set to the number as a string. The existing comment explains the -1 case, but `num` makes a reader look back to the call to learn what the value is. Renaming it to `displayCount` matches the method name and the `totalDisplayCount` field it feeds.

I'm keeping this to a rename and not restructuring the branch into a single expression. The call, its arguments, the -1 check and the comment all stay as they are, so the output is identical. The variable is local to this block, so nothing else references it. The same kind of unclear local gets renamed in the applicability and GMA code, with no logic touched there either. Existing tests should pass unchanged. It is still worth having one that checks -1 gives "0" and another value passes through as its string.